The feature config client builds its POST and PUT calls (setup, create rule, update, get context configuration) with a JSON content-type constant taken from the request helper, while the web request layer is meant to own the content type every client sends. Keeping two sources for the same header lets them drift, and this client should not depend on a duplicate once the shared one is the reference. The wanted outcome: all four feature config calls send the web layer's content type, with bodies, paths, query strings and credential modes exactly as they are today.

Today the four feature config calls pass SeamRequest.CONTENT_TYPE_JSON as the content type to SeamRequest.post or SeamRequest.put. Setup and get context configuration post with (int)SecretType.APP; create rule posts and update puts with (int)SecretType.APP_MASTER. Each serializes its model through JsonHelpers.Serialize(...).ToString() and appends the query string to the path. None of that needs to change. The only thing wrong is where the content type comes from: the header value is defined on the request helper rather than on the web request layer that actually issues the call, which is probably where the other clients are being pointed too.

I will switch the argument in all four calls to SeamWebRequest.CONTENT_TYPE. I could keep the SeamRequest constant as an alias, but the point is a single definition; an alias would invite the two values to drift apart again. Editing only the argument keeps the diff narrow and leaves the SecretType casts, the delegates and the result objects (SetupResult, CreateV2Result, UpdateResult, GetContextConfigurationResult) alone.

The edge I have to check is the value itself. I still need to look at SeamWebRequest.CONTENT_TYPE and confirm it is the JSON media type, with the same charset suffix or lack of one that CONTENT_TYPE_JSON carries; if it differs, the server may parse these bodies differently and that would be a behaviour change rather than a cleanup. I also need to check whether anything else still references SeamRequest.CONTENT_TYPE_JSON. The other service clients probably use it in the same way and should move over together, and if the old constant is removed, every remaining use would fail to compile.

A test should pin down that each of the four calls sends the expected JSON Content-Type header. It should also check that the serialized body, the path with its query string, and the secret mode (APP for setup and context configuration, APP_MASTER for create and update) match what they are today, so the swap is shown to touch nothing but the source of the header.